The UI test helpers have no way to interact with a modal dialog. A test that clicks a button which opens one, such as the Dual Use service reboot Login dialog, blocks inside the modal call. Tests need a way to act on such a dialog, and make sure it closes, so these scenarios can be tested.

The UI helper class has Pump, which just waits while messages are processed, plus Find, Click and a WaitFor-based wait. None of them help when UI.Click triggers ShowDialog. Control only comes back after the dialog closes, so the test has no chance to reach into it. The modal loop still pumps messages, though, so a WinForms Timer started beforehand will tick inside that loop. I'll register a 50 ms timer. It scans Application.OpenForms for a visible form of type T, stops and disposes itself on the first hit, then runs the action. In a finally block it closes the dialog if it is still visible, so a throwing or passive action cannot hang the test.

A caveat: if no dialog ever appears, the timer keeps running. The negative case in the service reboot scenario hits this, with the action never firing after Pump. Stopping the timer before calling the action also prevents reentrant ticks while the action runs.